When an FMRS test runs for several cycles, each sweep's spectrum lands on the same first data series. The later cycles overwrite the plot and are not kept apart in the result data. Each cycle should get its own amplitude column and its own graph subset, so all the spectra of a multi-cycle run can be seen together.

Right now the data table is built with only two columns, "Freq (GHz)" and "Amp" plus the unit, however many Cycles are set. In the cycle loop, each sweep adds its native results under its own cycle number. But it calls RaiseNewDataAvailable(colResults.Count, 1, -1, 0), so the form is always told it is cycle 1, subset 0. Every sweep's trace therefore ends up in the one series. I plan to add one extra column per cycle from 2 up to Cycles. These columns are named "Amp" plus the unit, then a space and the cycle number, and they default to 0 so that unfilled rows stay numeric.

The notification then passes the real cycle number and the zero-based subset index, cycle − 1. With Cycles = 1 nothing changes. I still need to check that the code filling each row writes into the matching column for each cycle. A test with three cycles should check that there are four data columns, that the peaks and baseline noise come out for each cycle, and that the graph's subset labels are "Amp (nV)", "Amp (nV) 2" and "Amp (nV) 3".